ECC keys generated through CNG and then imported into the target are malformed. The public key should be an uncompressed point (0x04 followed by X then Y), and the private key only the private scalar, both in the byte order CNG produces.

The code exports the key as blobs and drops the first 8 bytes of each, which I read as the blob header: a 4-byte magic value and, at offset 4, a 4-byte key length. For the public key it then appends 0x04 after the coordinates and reverses the whole array. That reversal flips the order of X and Y and the byte order inside each coordinate. For the private key it keeps everything after the header and reverses it. In the private blob, X and Y come before the scalar, so the "private key" ends up holding all three values, scrambled. CNG already stores these values big-endian, so neither reversal makes sense.

I will drop both reversals and put 0x04 first, followed by the public blob body. For the private key I will read the length field with BitConverter.ToInt32(privateKey, 4) and skip 8 plus twice that length, which leaves only the scalar. Reading the length from the blob instead of hard-coding it keeps this correct for any curve size. ECCBundle and importECC keep the same arguments; only their contents change. A test should check that the public key is 1 + 2 × cbKey bytes long and starts with 0x04, that the private key is cbKey bytes long, and that the scalar times the generator gives the exported point.